The EMS level tests do not cover the lamp puzzle task (AT_IssueTask_LHD_EMS). Nothing checks that tapping an item toggles the lamps next to it, or that the task completes once every lamp is lit. A regression in this puzzle could ship unnoticed.

AT_IssueTask_LHD_EMS reads its lamps from a `lights` transform. In the test scene builders, each lamp's lit picture is probably its second child. Other EMS tasks such as the CZTH waiter already have builder wiring, but this task has none, so the test scene would have no lamps to toggle. I'm giving it a `lights` child with one lamp per ATelement, and each lamp gets two SpriteRenderer kids. That lets the test read lit state as `GetChild(1).gameObject.activeSelf`. I'm building the structure this way, rather than stubbing the task's logic, so the real toggle code runs.

The test takes the task and asserts that every lamp starts unlit. It then taps the middle item. With three lamps, the expected result is the two outer lamps lit and the middle one off. That pins down that an item turns its neighbours' lamps, not its own. Tapping the first item should then flip its neighbour, the middle lamp, and light all three. At that point CollectReward should succeed, and NoErrors must hold.